The scanner screen and the manual code entry screen each have their own copy of the code-capture logic. That logic checks the text, records new codes in the scanned set, and picks the German result message, and each screen also builds its own alert. The two copies can drift apart. Both screens should share one capture-and-report path so that users get the same validation and the same messages whichever way they enter a code.

In the scanner activity, the decode callback sets `_preview.CheckTan` to true and calls `Tan.IsTan(result.Text)`. If that returns null it shows the spelling hint. Otherwise it adds the code to `PrisaRelApplication.ScannedTans`, beeps and vibrates only when the code is new, and picks the "wurde erfasst" or "wurde bereits erfasst" message. It then builds an AlertDialog whose OK button sets `CheckTan` back to false so scanning resumes. `CashCodeActivity.CaptureCode` does almost the same thing, except that on success it clears the edit text instead of beeping. Its private `ShowMessage` has an OK handler that does nothing.

I'll move the logic into public statics on `CashCodeActivity`. `Capture(context, text, onCaptured)` returns the message and runs the callback only for a newly added code. `ShowMessage(context, message, onOk)` takes a callback for the OK button. The scanner passes beep-and-vibrate as its capture action and re-enabling `CheckTan` as its OK action. The text field passes clearing the field and an empty OK action. After this the scanner no longer needs its `PrisaRel.Models` import.

Tests should pin down four things. The callback must not fire for an invalid or duplicate code. The three message texts must stay the same. Dismissing the dialog must still re-enable scanning in every case.